The window tests and the forms tests each drive the Xvfb display through their own helper class: one uses a small helper called X, the other a helper called Ui that lives in the forms test namespace. Both do the same jobs (pump messages, snap a control's image, move the pointer, press and release the button), so fixes and new abilities have to be made twice, and the two can drift apart. I want a single shared input and screenshot helper that every test namespace uses, with the window tests keeping their current behaviour and assertions.

The window test file opens a form with Open, pumps with X.Pump(300), and then checks colours through X.Snap(form). It also uses X.MoveTo(form, x, y) and X.Button(bool) to hover and press the close box, drag the caption, and drag the bottom-right corner. The forms tests do the same things through Ui.Show, Ui.Snap, Ui.MoveTo, Ui.Button, Ui.Click and Ui.Near. Ui is declared in Tests.Forms, which is probably why the window tests grew their own helper. Code in Tests.Window cannot see Ui unless it imports that namespace.

Rather than add a using for Tests.Forms, or keep X as a thin wrapper over Ui, I'll move the helper up into the parent Tests namespace and give it a name that says what it does: XInput. Code in both Tests.Forms and Tests.Window can then reach it without a using, and there is one P/Invoke surface for Xlib and XTEST. The forms tests change from Ui.* to XInput.*. In this file, every X.* call becomes XInput.*. The old X helper should then go away, and I still need to search the project for other callers of X or Ui.

The risky part is whether the merged helper behaves the way X did for these calls. Pump needs an overload that takes a millisecond count, because Open calls Pump(300). Snap has to accept a Form, not only a child control. MoveTo(form, x, y) must map the point from the same origin that X used. If one of them used client coordinates and the other used window bounds, the caption drag at (100, 15) and the corner grab at (298, 198) would land in the wrong place. This is probably harmless for a borderless ILForm, but I'll check it. Button must still flush and pump after each press and release, because the assertions read pixels and the FormClosed flag right after the call.

The existing tests already pin down what matters, so they should pass unchanged apart from the helper name. The caption colour must follow ActiveForm, and the body and border must match the ColorTable. The close box must show its hover colour, then its pressed colour, and the form must close only when the button is released. A caption drag of (50, 30) must move the form to (90, 70). With CanResize false, the corner drag must leave the size at 300×200 and the location unchanged. With CanResize true, the same drag must give 340×220. If all of these still hold through the merged helper, the consolidation is sound.